The models class in Growing.AuthorwareCore.Models gives no fixed server paths for notice resources, class album photos or class album videos. Code from the editor and player (004) expects to read these paths from the model. Without them that code does not build. A single source for each path also stops callers from hard-coding their own strings.

The class in Growing.AuthorwareCore.Models already exposes some values, and further down it has the JSON-mapped NewVersion property, which is null when the reply holds no NewVersion object. It has nothing for where notices and class album media live on the server. The incoming 004 code probably reads those paths as members of this model. I'll add three read-only string properties: PathNotice returning "/ChildPlat/Resource/Notice/", PathAlbumPhoto returning "/ChildPlat/Album/Photo/", and PathAlbumVideo returning "/ChildPlat/Album/Video/". Each value keeps its trailing slash so callers can append a file name directly.

I'm making them getter-only with no setter and no JsonProperty attribute, because they are fixed values and not part of the reply. Whether the serializer will still write them out is worth checking, since other members here are JSON-mapped. Alongside this, the core enums gain alias names for the 004 code. A test should check the three exact strings, including the leading and trailing slashes.